Under Mono, two features of the HL7 comparison screens do not behave as they should. When the mouse moves over a field in a message comparison pane, the field tip (for example "PID.5.1 = SMYTHE") does not show, because Mono shows no tip that is set while the mouse is already over the control. Right-clicking the path box of a file selector shows the text box's own edit menu (Undo, Cut, Copy...) on top of, or instead of, the recent-files menu. Users should see the field tip under the mouse and the list of recent paths when they right-click. The tests should check what Mono actually shows.

Today the comparison control calls SetToolTip on the rich text box when the mouse moves and the tip text differs from the one set. Under Mono a tip assigned while the mouse is already inside the control never appears. The existing test only reads GetToolTip, so it passes even though nothing is on screen. I'll change ShowToolTip to call _toolTip.Show just below the mouse, matching how CxRichTextBox places it. I'll keep the last text shown so the same tip isn't shown again on every move, and hide the tip when the text is empty or the mouse leaves. The log message list moves to the same pattern, so its test now reads _toolTip from the parent LogMessageListControl. In the comparison test I'll reach Mono's private tooltip_window on the ToolTip and assert that it is Visible and that its Text is "PID.5.1 = SMYTHE". That proves a tip is really on screen, not just registered.

For the file selector, TxtPath_MouseUp currently builds a ContextMenuStrip on a right-button MouseUp and shows it at the mouse position. Mono's TextBox puts its own edit menu over that strip. I could try to suppress the built-in menu some other way, but assigning a ContextMenu to the text box replaces the edit menu directly. I'll fill that menu in its Popup handler: raise Actions_Needed, clear the items, and add one MenuItem per action, keeping its Enabled state. Filling it at Popup keeps the recent-path list current every time the menu opens. If there are no actions, the menu is simply empty; the old code showed nothing when args.ContainsAction was false.

The file selector test can no longer go through OnMouseUp, because nothing listens there now. I'll invoke ContextMenu.OnPopup through reflection and read the MenuItems. I'll assert that the first two item texts are the current path and the reference path, then PerformClick the second item. The test then checks that the path box takes the reference value and that comparing gives one identical message.